The comment above the cut profile's first point misdescribes `tempVar`. It calls it half the radial gap and says the profile sits at the average of the two radii. Anyone reading or changing the geometry is misled about where the profile actually starts. The comment should state what the value really is and where it places the point.

`tempVar` is computed as `Abs(flangeDiam - pipeDiam) / 2`. Half a diameter difference is the full difference in radii, not half of it. So `(pipeDiam / 2) + tempVar` lands on `flangeDiam / 2` when the flange is larger, not on the average radius. The existing comment gets both facts wrong. That is exactly the kind of note someone would "fix" the code to match, and that would silently shrink the profile. I am correcting only the comment and leaving the arithmetic alone, because the code's result is the one the surrounding profile is built around.

I word the new comment to hold only when the flange is larger. When `pipeDiam` exceeds `flangeDiam`, the absolute value makes the point sit past the pipe radius rather than at either radius. I don't want to claim more than the expression gives, and that case probably deserves its own look. No behaviour changes, so no test result should move. Nothing else needs updating.